The mail class is hard to follow because its local variables carry meaningless numbered names. In the method that reads a mail's item list and in getMailPassedTime, names like num, num2 and sFSArray2 hide which value is the item count, which is the read position, which is the elapsed seconds, and which are the minute, hour, day, month and year thresholds. The task is to give these locals descriptive names so that the mail parsing and the "time since sent" text can be read and reviewed. Behaviour, output strings and the wire-reading order must stay exactly the same.

Today the parsing method reads a nested array from the mail's SFS data. Its first int is the item count. Each itemObject.GetData call consumes its part of that array and returns the next read position. Both the position and the count sit in numbered locals, and the nested array is sFSArray2, so a reader has to trace the code to learn which is which. getMailPassedTime is worse. It parses getShowCreateTime into num and adds the seconds elapsed since refreshTime (the tick difference divided by 10000000). It then builds num3 through num7 as 60, 60 times num3, 24 times that, 30 times that, and 12 times that. Every branch compares num against these numbered thresholds, so the minute, hour, day, 30-day month and 12-month year boundaries cannot be seen at a glance.

The cause is only naming. The logic itself is what I want to keep. I rename the nested array to itemArray, its cursor to itemPos and the count to itemCount. In the time method the locals become age, elapsed, minute, hour, day, month and year. I considered pulling the thresholds into class-level constants or using TimeSpan, but either would change the structure and invite behavioural drift. Plain local renames keep every expression identical and make the intent readable. The outer cursor num in the parsing method stays as it is, because it indexes the top-level array across many unrelated fields. Renaming it would touch far more lines for little gain.

I have to be careful not to alter semantics. long.Parse still throws on the empty default or a non-integer string. The "--" fallback is still never returned, since the first range also covers a negative age. The month unit still concatenates the "ge" and "yue" strings. Integer division stays as it is, so 119 seconds still reads as 1 minute. On the parsing side, the order of reads must not move. The cost read that follows the item loop depends on the outer cursor, which I leave unchanged.

The mail manager and the cangbao tip get the same treatment in this pass, with gold, diamond and exp and with boughtTimes, prices and priceCount. The redundant text2 temporary in the manager also goes away, because concatenating text onto itself gives the same result. No public signatures change, so callers of getMailPassedTime and of the parsing method should need nothing. I'll still check that no reflection or serialization depends on local names, which seems unlikely.

A test should pin down the output of getMailPassedTime at each boundary: 59 seconds, 60, 3599, 3600, one day, 30 days and 360 days, plus a negative age giving the seconds text. For parsing, a fixture with two items followed by a cost value should check that both items load and that the cost is read from the right slot.